Several settings in the encoder form come out wrong. On machines without desktop composition, the form opens without its default combo selections. If the saved-jobs lookup fails at startup, loading the form crashes. The "Very Slow" preset and the preset that follows it do not match x264's own presets for motion-vector prediction and fast P-skip. With partitions set to "All" under profile index 3, i8x8 and adaptive DCT are locked off when they should be locked on. The form should behave the same with or without glass and produce the intended options.

The constructor wraps the job-file lookup in a try block whose catch is empty. When that lookup throws, Jobxmlfiles is left unassigned. The load handler then runs a foreach over it, which dereferences null and stops the form from loading. I'll assign an empty FileInfo array in the catch. The loop then runs zero times and no job is restored. The alternative is a null check at the loop, but I prefer to fix it where the field is set, so any later use of Jobxmlfiles also sees a valid empty collection. The comment above the loop, which describes the current failure, needs rewording to match.

The constructor also checks IsGlassEnabled right after InitializeComponent and returns early when composition is off. Everything after that check is skipped on such systems: the margins, the Paint handler, DwmExtendFrameIntoClientArea, the drag state, and the default selections such as partitions index 3, mealgorithm 1, subpixelrefinement 7, mvpredictionmode 1 and trellis 1. That means the encoding defaults depend on the desktop theme, which makes no sense. I could duplicate the defaults into the early-return branch, but that invites drift. The cleaner fix is to move the glass check and glass setup to the end of the constructor. All non-visual initialisation then runs unconditionally, and only the glass work is skipped. The comment about marg.Top matching the black fill in Form1_Paint still applies and moves with the block. The comment about returning early changes so it no longer claims the combo defaults are skipped.

In the preset switch, the "Very Slow" branch sets mvpredictionmode to index 2, while the following branch (16 B-frames) already uses 3. x264's veryslow and placebo presets share the same direct mode, so Very Slow should probably also use 3. I'll confirm the index-to-mode mapping against the combo's items. The 16-B-frame branch sets nofastpskip_checkbox to false, but the slowest x264 preset disables fast P-skip, so the box should be checked.

In the partitions handler, case 0 ("All") locks every partition box, and the profile-3 branch currently sets adaptivedct_checkbox and i88_checkbox to false. Both belong to profiles above baseline and main, so under profile 3 they should be checked and disabled, like the other boxes. The comment above the case claims they are off for every profile except 2. After the fix it should say they are off only for profiles 0 and 1. I still need to check that the branch for profile 2 agrees with that wording.

Related fixes elsewhere in the form go alongside this. The bitrate calculation from size and duration now guards against zero seconds, and a saved profile records the computed bitrate. The deblock pair is written for any non-zero value, including negative ones. The MB-tree checkbox is inverted when it is stored as NoMBTree and when it is loaded back. Those are independent of the constructor and preset edits, but they touch the same user-visible settings, so they ship together.

Tests should pin down these points. Selecting partitions index 0 should leave all five partition boxes checked, with adaptivedct_checkbox checked as well. A tune that yields negative deblock values should produce "--deblock -2:-2 ". A duration that fails to parse should keep the previously computed bitrate rather than divide by zero. Saved profiles should round-trip the MB-tree box and store the bitrate derived from size and duration. A test that opens the form where the job lookup fails would also be worth adding, probably by pointing it at a missing or unreadable folder, if the harness allows it.